The GetSceneActive wrapper in BrareLor.Runtime.Common does not compile. Its static constructor and members use method-info pointer fields that are never declared, and the String property getter needs an unsafe context. The class should build cleanly, like its sibling property-getter wrappers.

Right now the static constructor assigns NativeMethodInfoPtr__ctor_Public_Void_0 from IL2CPP.GetIl2CppMethodByToken, but the class has no such field. The constructor, the Create getter, Get and the String getter probably also use NativeMethodInfoPtr_get_Create_Public_Static_get_PropertyGetScene_0, NativeMethodInfoPtr_Get_Public_Virtual_Int32_Args_0 and NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0, which are missing too. The String override also seems to do pointer work without being marked unsafe. Together these stop the build.

I will declare the four fields as internal static IntPtr at the end of the class. Other members reference them by these exact names, so the names must match. I will mark only the String property unsafe rather than the whole class, to keep the unsafe scope small. The sibling getter classes get the same field declarations, and GetSceneActive should match them. I still need to check that every pointer the static constructor assigns has a declared field. A test should pin down that the assembly compiles and that the static constructor fills these pointers without errors.